The row and column filtering for setup data tables checks for the "$", "^" and "!" marker characters as bare string literals scattered through the loop. Nothing explains what each marker means, and another place could easily drift out of sync with them. The markers' meanings should live in one named place, with no change in behaviour.

Right now the row loop reads the first cell of each DataRow and branches on its leading character. A "$" prefix drops the row. A "^" prefix merges the row into the previous one, and it throws IndexOutOfRangeException when there is no previous row. A "!" prefix marks an external-link action row. After that, a separate loop drops any column whose name starts with "$". These literals carry meaning that only the surrounding comments hint at, and the same "$" serves for two different concepts: obsolete rows and obsolete columns.

I'll point each check at a named prefix on DataQuery: ObsoleteRowPrefix, SubRowPrefix, ActionRowPrefix and ObsoleteColumnPrefix. I'm keeping rows and columns as separate names rather than one shared "$" constant, because they are distinct rules even if they currently have the same value. DataQuery needs to define these with the current values, and I should check whether other parsers use the same literals. A test should confirm that tables with each marker still filter, merge and drop exactly as before, including the throw on a leading "^" row.